The puzzle board can end up with no two matching panels next to each other. This happens at the first deal, after a turn that ends on time-out, and after a normal turn's refill. When it does, the player has no possible move, so the game is soft-locked. Whenever that happens, the board should be dealt again until at least one merge exists. Hinder panels do not count as a pair. A normal turn should show the reset effect when it redeals. The puzzle should also read the renamed skill action keys "from", "to" and "value". It should expect conf_1 to conf_6 always to be present.

Today the board is only topped up. The init branch of the update loop calls FillEmpty, and so do the time-out path and the end-of-turn coroutine. Then the status moves on. Nothing checks whether the refilled board still allows a merge, so a board with no adjacent equal colours can be handed to the player. Hinder panels cannot merge, so an adjacent pair of hinder panels is not a way out. The only code that rebuilds the whole board is the PuzzleReset skill. It destroys every panel and places a fresh random one at point 1 through SetBoardPanel. It then computes the board centre inline to play the "SkillPanelReset" effect.

I want one routine that deals the whole board and repeats until a merge exists. A separate check scans the board for an adjacent pair, right or below, of the same colour that is not ELEMENT_HINDER. PuzzleReset already has the dealing loop, so I move that loop into this routine. The routine takes a flag: the skill must always redeal at least once, while the automatic case only redeals when no merge is possible. I considered shuffling the existing panels instead. I rejected it because a shuffle can still produce a dead board, and it would need its own retry logic. Reusing the fresh deal keeps one code path. The cost is that a redeal discards the panels' points, just as the skill already does. The centre computation moves into a small helper so that the skill and the turn end share it.

There are three call sites. At the first deal and on time-out, I redeal quietly after FillEmpty, with no effect. In the normal end-of-turn coroutine, I check for a merge first. Only when there is none do I redeal and start the reset effect. That way the player sees why the board changed, and a board that is still playable is left alone.

There are edge cases. The merge check reads every cell without a null check. That assumes FillEmpty leaves no empty cells, which is probably true but I should confirm it. The loop only ends once the random deal produces a non-hinder pair. Its termination therefore depends on the conf weights giving at least one dealable colour. How getRandColorPanel behaves with unusual weights still needs a look. A board that is dealt in the time-out path before status becomes STOP must not trigger a second redeal in the next turn's flow.

Alongside this, the data format has changed. Skill actions now use "from" and "to" for PanelChange and PanelChangeCheck. They use "value" instead of "point" and "time" for ChangePanelPointByColor, TimeUpdate, TimeUpdateFix and the next-point skills. The code comments describing these keys need the same update. The conf_n weights are now always sent, so setPuzzleInit reads them directly and no longer falls back to 1 when a key is missing. Its summary loses the sentence about that default. A missing key will now throw instead of silently counting 1. Other parts of the game are changing too, such as enemy skill lists and damage cut, but they do not touch this board logic.

Tests should pin down several things. After the initial deal, after a time-out and after a normal turn, the board always contains a merge. Two adjacent hinder panels alone count as no merge. PuzzleReset always replaces every panel, even when a merge already exists. The effect plays on a normal turn only when a redeal happened. Skill actions built with "from", "to" and "value" change colours, points and time as before.